The test suite's shared polling helper waits by blocking the test thread with sleeps. Tests that also create WinForms objects, like the connections form, can stall or time out because pending work on that thread is never handled while they wait. Waiting should keep that work flowing while timing out as before.

Today Wait.For loops on the condition, calls Thread.Sleep(20) between checks, and returns false once its deadline (5000 ms by default) passes. In this reconnect test it is used to wait for the "not reachable" log line after server.Start(), then for Store.PacketsRecd to reach 1 and then 2 across two FakeUpstream sessions. The problem is that a sleeping thread does nothing else. Anything the server or form posts back to the test thread, probably through a message loop or synchronization context, sits in the queue until the wait times out.

I'd rather have one shared helper on TestSupport that processes pending work between condition checks than add pumping to single tests. The helper lives alongside the fixture code, so I'll delete the Wait class and its now-unused System.Threading using, then switch every caller. That covers the subscriber fixture's WaitFor and Dispose, which ignore the result. The new helper must still return a bool and time out, so Assert.True(...) keeps failing cleanly instead of hanging. The existing assertions, including the final "closed the connection" check, should pass unchanged.